The UI tests for FSMovMapServer2 are flaky. When a test starts the window with "/start", it begins talking to the server before it is listening. When a test closes the window, the next test can still find port 11000 in use, because under Mono the listening socket stays open for a moment. Wait failure messages also dump whole logs or stream text, which makes them hard to read. The tests should wait for the server to be ready, and after a close they should wait for the port to be released. Timeouts should name what was awaited in a short phrase. An unused reflection helper can go.

Right now the harness starts the form on its own thread, waits for a handle-created FSMovMapServer2, then runs an empty Invoke so that loading has finished. That is not enough. The server is started by a control that handles messages while the window loads, so it starts listening a little after the Invoke returns. With "/start" among the args, I'll also wait until the Log has a line starting with "Waiting for a connection on". A fixed delay would be wrong: it is either too slow or still racy. The log line is the program's own signal that it is listening.

Shutdown has the opposite race. Close posts Form.Close and joins the thread for up to 20000 ms. But Mono only really closes a listening socket once its accepting thread lets go of it, so the next test's server can find port 11000 busy. After the join I'll poll with a TcpClient to 127.0.0.1:11000. A successful connect means the port is still open, so I close that client and keep waiting. A SocketException means the port is free. The odd case is a server that never lets go; Wait.Until then times out with the description "the server's port to close".

The timeout descriptions in WaitLog and in the message reader currently concatenate the whole Log or the rest of Text. That is noisy, and it is evaluated on every call. I'll make them short phrases like "the log line …" and "the message [" plus start. The Call reflection helper goes, and any callers still need a check. Tests should show that a "/start" test can connect right away, and that back-to-back tests no longer collide on the port.